Menu escape and submit handlers should get the same kind of event data that Unity's UI event system passes, whether the key press reaches them through our custom input path or through the standard UI module. Today the custom path calls them with no arguments.

When the escape or validate input fires, this code calls OnEscape or OnSubmit with no arguments. It calls them on menuContext.Handler when one is attached, and on the menuContext itself otherwise. The handler and context signatures are moving to accept a BaseEventData, probably so one method can serve both Unity's event-driven submit/cancel flow and this manual dispatch. The parameterless calls will no longer compile. I keep the precedence rule as it is: an attached handler still wins over the context's own behaviour. I only build a fresh BaseEventData from EventSystem.current at each call site.

I create a new instance per call rather than caching one. It is cheap, and it avoids stale state such as the used flag. EventSystem.current can be null if no event system exists yet. The constructor probably tolerates that, but handlers that read the event system from the data need to check it. A test should confirm two things. First, with a handler attached, only the handler is invoked. Second, the data's event system matches EventSystem.current.